The crew search view-model files, and others under the Crew start screens, carry `using` directives that nothing in them references. This clutters the headers, adds needless compile-time coupling to unrelated namespaces, and hides what each file really depends on. They should be cleaned up without any change in behaviour.

This file in the `EvraTo.Framework.Crew.ViewModel.Start.CrewSearch` namespace imports `EvraTo.Framework.Common.Module.Constant`, `EvraTo.Framework.Common.ViewModel.Commands` and `EvraTo.Framework.Crew.ViewModel.CrewSearch`, and I believe nothing in it uses types from them. The other imports, such as `EnumMetadataCache`, `Common.ViewModel` and `Crew.ViewModel.Data`, are still needed, so I keep them. I'm doing the same sweep across sibling start-screen view models, including Contract, LineUp, CrewList and BioData. I remove imports only and leave no logic altered.

The risk is an import that looks dead but is needed for an extension method or an attribute. The compiler will catch that, so a clean build of the solution is the real check. One neighbouring file needs a different fix: it imports `EvraTo.Framework.Crew.ViewModel.Data.Enumerations`, which looks like a type, so it has to become a `using static`. That wants its own look. No new test is needed. The existing tests and a clean build should stay green, and no new unused-using warnings should appear.